Choosing a project from the recent-files list opens the wrong project: the one stored as the last project, not the one clicked. It also loads before the user is asked to stop a running engine or close the current project. Clicking a recent entry should open that entry, and only after those checks.

Today `RecentOpen_MostRecentFileSelected` reads the `LastProject` setting and immediately passes it to `OpenProjectSuite`. That helper is only a wrapper around `InitializeProject(project, false)`. So the path comes from configuration rather than from the clicked item in `MostRecentFileSelectedEventArgs`. The load also happens before the handler checks whether the engine is running and whether the current project should close. Answering No to the running-engine prompt therefore cannot stop a load that has already started.

My fix is to drop that early call and remove `OpenProjectSuite` entirely. The chosen project should open further down the handler, after the running and close checks. It should go through the normal open path rather than a special recent-file wrapper, and that later code still needs a look to confirm it uses the clicked item's path. I keep reading `LastProject` for one purpose only: recording its folder as `LastProjectDirOpened`, with an empty string when it is unset. I also keep the refresh that follows.

Tests should pin down three things. Selecting a recent entry loads exactly that entry. Answering No at the running-engine prompt loads nothing. `LastProjectDirOpened` reflects the project that was open at the time of the click.